Receipt upload progress in the claims flow doesn't reflect how much of each file has been sent. A stream's read and write byte-count notifications are crossed, so reading fires the write event and vice versa. Each event should report its own direction so upload progress is accurate.

In CountingStream, OnBytesRead updates bytesReadCount but then takes bytesWrittenHandler and raises it with the read total. OnBytesWritten has the mirror-image mistake: it updates bytesWrittenCount but raises bytesReadHandler. So anyone subscribing to BytesRead actually hears about writes. The claims upload code seems to have adapted to this by subscribing OnUploadProgress to BytesWritten on a stream that is only ever read from. The fix is to swap the handler lookups so each method raises its own event. The counters and the null check stay as they are.

Once the handlers are swapped, that workaround will stop reporting progress. So the subscription and the matching unsubscription in the claims code need to move to BytesRead together. A test should wrap a file in CountingStream, subscribe to BytesRead, upload it through the receipt API, and assert that the reported total equals the file's size. Any other subscribers that depend on the crossed behavior still need a look.